The chromaticity-to-XYZ conversions in the calibration code cast `input.x` and `input.y` to `double` all over the place. That clutters the formulas and hides what the math actually is. The conversions should read as plain xyY→XYZ arithmetic and give exactly the same results, including the y = 0 fallback.

Both conversions do the same thing. One fills a 3×1 `output` matrix and the other fills an `XYZ` scaled by `lum`. Each picks a divisor `temp` that is `input.y`, or 1 when `input.y` is exactly 0.0. It then computes x/temp and (1 − x − y)/temp, with the second version also multiplying by `lum`. Every use of `input.x` and `input.y` in the output formulas goes through an explicit `(double)` cast. `temp` is already a `double` taken straight from `input.y`, which suggests the fields are, or are becoming, `double`. If so, the casts change nothing and only make the formulas harder to check against the standard xyY→XYZ equations.

I'll drop the casts and leave the operations and their order alone. The `0.0 != input.y` guard stays as it is, so the non-physical divide-by-1 result for y = 0 still behaves the way the comment describes. I still need to confirm the declared type of the chromaticity fields. If they are narrower than `double`, dropping the casts could change which type the arithmetic runs in. A test should pin down known xy and luminance values giving the expected X, Y and Z, plus the y = 0 case.